When the stopping-distance simulation throws during a silent run, the exception is swallowed on the background task, nothing is logged, and listeners never receive OnFinished. Subscribers waiting for completion (e.g. UI busy state) then hang. A crashed run should be logged and still signal completion.

Today ExecuteImp creates a Task around SilentExecution and starts it on the thread pool. Inside SilentExecution, OnFinished is raised after both the error and success paths, but the comment itself admits it is not raised when the simulation throws. The exception then sits unobserved on the task, so there is no log entry and anyone who treats OnFinished as "done" stays stuck. The finally block probably only does cleanup and does not raise the event.

I prefer a fault-only continuation over wrapping the body of SilentExecution in a catch. It sits right where the task is created, leaves the normal flow untouched, and marks the exception as observed. Using OnlyOnFaulted keeps OnFinished from firing twice on success. The continuation runs on a pool thread, so handlers must not assume the UI thread, which already holds for the normal path. I also update the comment. A test should make the simulation throw and check that OnFinished fires exactly once and an error is logged.